When a user types a save name without the extension, the app appends ".pdf" (or another extension) after the save dialog has closed. If a file with that full name already exists, it is overwritten silently. The dialog never warned about it, because it only checked the name as typed. The user should be asked to confirm before that file is replaced.

Here the summary export takes the path from the save dialog. If the name lacks ".pdf" and no file exists at the typed path, it appends ".pdf" and goes on to write. The dialog's own overwrite prompt only judged the typed name. So "summary" can quietly overwrite an existing "summary.pdf". The same gap exists in every export path that adds an extension after the picker, including print-to-PDF, the RFI log, profiles and reports. I want one shared confirmation, Dialogs.ReplaceAddedAsync, and each site calls it only in the branch where the extension was actually added. I'm assuming it returns true when nothing exists at the new name, which still needs checking.

The call is awaited, so the window can close while the prompt is open. I re-check _closed afterwards and return if the user declines or the window has gone. Sites that depend on the document also re-check _docUrl or _path. The existing check against files of the set should stay after the extension is added, so it compares the final name. A test should confirm that typing "summary" next to an existing "summary.pdf" prompts, and that declining writes nothing. It should also confirm there is no extra prompt when the typed name already ends in ".pdf" or names an existing file.